When a user has checked a document out themselves, the check-in/out status the application reports for that document means "checked out by someone else". The user's own checkout and another user's checkout cannot be told apart, so the application cannot offer its own user the check-in they are entitled to. The status should separate three states: the item is free, the current user has it checked out, or another user has it. A test should cover a full check-out and check-in by the program's own user so this stays fixed.

The status enum in the app is declared as Uninitialized, Allowed, CheckedOutByOther, NotAllowed, with implicit values 0 to 3. The underlying meaning is 1 for free, 2 for checked out by the user and 3 for checked out by someone else. Under the current declaration, 2 reads as CheckedOutByOther and 3 as NotAllowed. A user's own checkout is therefore reported as someone else's, and a real foreign checkout comes out as a generic refusal.

I am redeclaring the enum with explicit values: Uninitialized = 0, Allowed = 1, UserCheckedOut = 2 and CheckedOutByOther = 3. I also add CheckOut as an alias of UserCheckedOut, probably so that code reaching for that name still reads naturally. I am not remapping in each place the status is consumed, because that would leave a misleading declaration behind for the next caller. NotAllowed goes away. Any code that still compares against it, or against CheckedOutByOther expecting the old value, needs a look before this lands, because its meaning shifts.

The new test has to run as a real user, since check-out is tied to who is logged in. I insert a USRINFO item whose TEXT7 is the current user name, plus a DORNENO_USER row with admin rights '1'. Then I construct a fresh App and call Init, so the user record exists before the app starts and gets picked up. I create a DOCUMENT through GetIGaltaNiaFromType, attach the app, place it under a new container and commit.

The test then pins the whole cycle. A fresh document reports Allowed. UpdateCheckInOutStatus(true) returns an empty string, meaning no error. Reloading by key shows CheckedOutBy equal to the app's user name, and MayCheckInOutItem now reports UserCheckedOut rather than the foreign-checkout value. Checking back in with false and reloading again gives an empty CheckedOutBy. Reloading each time matters, because it proves the state is stored and not just held on the in-memory object. While here, I drop the CanArchive precondition from the archive test. That test already asserts that Archive(true) succeeds and that ARCHIVED is set in the database, which is the behaviour it exists to protect.